The getter that turns the stored DOS-style date and time fields into a DateTime is cluttered with scattered, inconsistent int casts, which makes the bit-unpacking hard to read. It should be tidied so that every field is unpacked the same way, with exactly the same results as today.

The getter unpacks the year, month and day from _FileDirDate and the hour, minute and second from the time value using shifts and masks. The year and hour lines have no cast, but month, day, minute and second wrap their operands in (int). That is probably redundant. If _FileDirDate and _FileDirTime are 16-bit unsigned fields, C# already promotes them to int before any shift or &. So the casts add noise without changing any value. I also need to check the declared types: with uint or long fields, dropping the casts would stop the code from compiling rather than change what it does.

I'll remove the casts so every component uses the same form. The masks 0xf, 0x1f and 0x3f and the doubling of the seconds stay as they are. The hour line reads FileDirTime while the others read _FileDirTime. That is a separate question, and I'm leaving it alone here. A test should round-trip a known date and time and assert that every component comes back unchanged. It should also confirm that odd seconds come back truncated to the even value below, as the comment describes.